In the spy, Element Removed events are listed as "(not available)" plus a runtime id, because the control is already gone when the event is shown. For a structure waiter without a filter they should instead show the removed control as it was: its name, and the usual type and id line. Separately, the Real Time Extraction toolbar button should keep the tree current. While it is on, controls added below the root should appear and vanish without a manual refresh. With Identify on, nodes whose controls are gone should be marked. Turning it off, or closing the spy, should stop listening.

Today the event's Name property asks `Sender.Name`. It catches `ElementNotAvailableException` and falls back to `Sender.ToString()`. For a removed control that fallback is all the window can list, and the existing Element Removed test pins it as "(not available) 42.203" on both the row and its child line. That records the limitation rather than useful information. The user wants to see which control disappeared.

The plan is for a removed element to reach the event as it was before it went away. It probably needs to carry the values read while it still existed, so its name and properties stay readable. Once that holds, the try/catch around `Sender.Name` is dead weight. A guard that quietly prints "(not available)" would also hide a regression, so the getter can simply return `Sender.Name` when `Sender` is set and an empty string otherwise. I could keep the catch as a safety net, but then the test could not tell whether the snapshot works. I still need to check which other paths construct events from a live element that might vanish before display.

For Real Time Extraction, the toolbar item should register a structure-changed handler on the root while it is on. When a structure change arrives, the handler rebuilds the tree in place. The top node must stay the same object, so I reconcile under the existing nodes rather than replacing the whole tree. That keeps the user's selection and expansion. The selected node is repopulated so a newly added child appears. If Identify is on, nodes whose controls are gone are marked as not existing rather than silently dropped. Turning the item off removes the handler, and the spy's close or dispose path must also remove it, or a handler outlives the window. Events probably arrive off the UI thread, so the rebuild has to be marshalled onto it.

There are several edge cases. A change may come while nothing is selected, and then only the rebuild should happen. Turning the item off and on again must not register a second handler. After it is off, further desktop changes must leave the tree untouched.

For the tests, I need a general way to wait for an arbitrary condition on the UI thread. The existing `Until` loop only waits for a node count. I will lift its five-second, 100 ms polling into a `Poll(host, condition)` helper and let `Until` call it before its extra 400 ms settle. The Element Removed test then expects "some text" and "  edit \"some text\" (Edit, , 42.203)".

A new test starts from a desktop with an extra dialog and selects the panel. It turns on Identify and Real Time, then checks that one handler is registered. It adds a "New" button and removes the dialog, then polls until the panel has three children and the dialog is no longer marked as existing. It asserts the children's names in order, that the dialog is marked gone, and that `tree.Nodes[0]` is still the same main node. It then turns Real Time off and expects zero handlers. It restores the desktop and, after a second and an idle wait, expects the panel to still have three children. Finally it turns Real Time back on, expects one handler again, and after disposing the host expects zero, which covers the close path.